Several namespaces that were published under the Dataserv prefix are now exposed under Beltador names, and a few under AlveZa.Beltador. This file still imports the old names for the component, PLC SLC500, TetraCOMM communications, engineer-tools administration, scheduled-task and data-transfer, translation handler and sniffer-protocol namespaces. Those imports no longer resolve, so the file fails to compile or binds to the wrong types. Each of these imports needs to point at its current namespace so the project builds against the renamed libraries. Imports whose namespaces were not renamed should stay as they are.

The file's import block mixes many Dataserv-prefixed namespaces with AlveZa and Beltador ones. Some of those Dataserv namespaces have moved to Beltador names. The ones that matter here are DataservComponents.IDeviceController, DataservPLC.SLC500, DataservCommunications.TetraCOMM, the DataservEngerineerTools family (BeltadorAdministration, BeltadorScheduledTasks, BeltadorDataTransfer and its Directory, Components and Transports.Ipc children), DataservTranslation.TranslationHandler and DataservComponents.SnifferTests.Protocol.Data. Because the imports still use the old roots, names used in the file body probably fail to resolve.

The rename is not uniform across the codebase. In other files, DataservPLC itself stays while DataservPLC.Transport.ModbusMaster, DataservPLC.Tags and DataservPLC.DeviceMap become Beltador ones. Some DataservData children go to AlveZa.BeltadorData and others to BeltadorData. So a blanket find-and-replace on "Dataserv" would be wrong. I retarget only the specific sub-namespaces that moved and keep DataservPLC, DataservPLC.Device, DataservComponents, DataservComponents.SnifferTests and SnifferTests.Data as they are. Oddly, SnifferTests.Protocol.Data moves while its parent and sibling stay, so I need to confirm that split against the referenced assembly. The misspelled "Engerineer" root is kept as Beltador­Engerineer­Tools, not corrected to "Engineer". That is because the spelling has to match whatever the renamed assembly actually declares, which I still need to check. Other files use BeltadorEngineerTools with the correct spelling, so both may exist.

There is one edge case to watch. The root DataservComponents import stays while BeltadorComponents.IDeviceController is added. If any type name exists in both roots, unqualified references could become ambiguous, so I need to look for that. The Autodiscovery alias already points at BeltadorAutoDiscovery, and DataservAutoDiscovery is imported alongside it, and I leave both unchanged.

The sibling files get the same kind of targeted retargeting, and project references probably need to include the Beltador assemblies. There is no behavioral test to write for this. The real check is that the project compiles with no unresolved or ambiguous names, and that the calls into TetraCOMM, SLC500 and the data-transfer IPC transport still bind to the intended types.